When handling a Network Added notification fails partway through, no event is raised at all, so subscribers never hear about connections that were already added to the map. Separately, an update for an untracked connection can trigger NetworkConnectivityChanged with a null network. Subscribers should see exactly the real changes: the connections that were added, and no event with a null network.

In the Network Added handler, the catch block logs a warning and then returns. That return skips the NetworksAppeared raise further down, so connections already put into the map before the exception are never announced and listeners fall out of sync with the map. I'll drop the return and let execution continue, so NetworksAppeared fires for whatever was added. I need to check that the set passed to the event holds only the successfully added connections, and what happens if it is empty because the failure hit the first item.

In the update path, when both invokeNetworkAppeared and invokeNetworksDisappeared are false, the else branch calls connectedNetwork.ToJson() and raises NetworkConnectivityChanged. The existing comment already notes that connectedNetwork may be null for an untracked connection, so ToJson would throw. I'll guard that branch on connectedNetwork being non-null and update the comment to say nothing is raised in that case. Tests should cover a mid-loop failure, which should still raise NetworksAppeared for the earlier entries, and an update for an unknown connection, which should raise nothing and not throw.